A project whose design or data sheet has since been renamed or deleted in the workbook cannot be opened in the design-print pane. Loading its settings fails with an error instead of simply leaving that sheet unchosen. The same kind of failure can happen whenever the output type has no selection. Reloading the sheet list also appears to keep piling up old entries. Saving a project that has never been given a file name, and then cancelling the Save dialog, does not stop cleanly. Opening older projects should degrade gracefully, and cancelling a save should abort.

When a project is opened, the combo boxes are set from the saved config. The printer combo, for example, is set with `Items.IndexOf` of the stored name, and the sheet combos are probably set the same way. If a saved sheet name no longer exists, the index becomes -1 and the combo ends up with no selection. The change handlers then run anyway. `comboBox_DataSheet_SelectedIndexChanged`, `comboBox_DesignSheet_SelectedIndexChanged` and `comboBox_output_SelectedIndexChanged` all call `SelectedItem.ToString()` without checking it, so a null selection throws. `comboBox_output_SelectedIndexChanged` is also called directly after loading, with a comment saying it needs a selection, so it has the same exposure.

I prefer guarding inside each handler over trying to block the events at the call sites. The handlers fire from several paths: direct calls, programmatic index changes and user edits. A null check inside each handler covers all of them. With no selection, the sheet handlers leave `_dCfg._Worksheet_data` / `_Worksheet_design` and their names untouched, and the output handler leaves the PDF and Print group boxes as they are. I'll reword that comment to describe this. The sheet handlers still set `modifyDestnationPos` and `_editMode`.

Two related problems are in the same file. First, the reload routine appends every sheet in `_Sheets` to `_WorksheetLists_Obj` without clearing it, so each reload adds duplicates. It needs a `Clear()` before the loop. Second, in the save path, when `_dpjFileFullPathName` is empty the code calls `button_Save_Click` and then carries on. If the user cancels the dialog, the name is still empty and the local `fileName` is never set from it. After that call I'll return false if the name is still empty, and otherwise take `fileName` from `_dpjFileFullPathName`.

The test should save a project, rename its design sheet, and press reload. It should then select the new name in `comboBox_DesignSheet` so the combo has a different current selection. Reopening the saved project must then succeed and leave `comboBox_DesignSheet.SelectedItem` null, because the saved name no longer matches any sheet.